The reports screen shows a mostly blank or zeroed summary. The date range, new-patient count, pending collections, the revenue bar chart, the service breakdown ring, species labels and the patient total all come out empty or as defaults, while the invoice count, exam count, collection rate, expenses and vet list still look right. The dashboard, stock and print screens show the same kind of gaps. The summary reply uses different field names than the screen expects. Reports should read the summary's current field names so every card, chart and percentage shows real figures again.

ReportsData builds everything from one summary element through small accessors: Num, Int, Date, Str and List. Range is built from Date("from") and Date("to"). PatientText and the species share denominator both use Int("patientCount"). BuildSlices walks List("categories"). The stat cards read newPatients and pending. Bars come from List("series") with a value field per bucket. Species rows take their label from a "label" field. Some keys still line up, such as revenue, invoiceCount, examCount, collectionRate, expenses and vets. So the screen half works, and the other half falls back to defaults without any error.

The cause is a mismatch in names, not in logic. The summary now sends start and end for the range, byService for the service breakdown, newAnimals for new registrations, due for the outstanding amount, and buckets with an amount field for the time series. Each species entry carries its name under "species". The registered patient total comes as totalSpecies. That name is unclear for a patient count, but it is the field the contract uses for the total, so it feeds both PatientText and the shares. Since the accessors probably return a default when a key is missing, nothing throws. The charts come out empty and the percentages are computed against the floor of 1.

I considered having each read try the old key and then the new one. The code gives no sign that both shapes are ever served, though. A fallback would keep dead names around and hide the next drift. So I change each key in place and keep everything else as it is. The clamp on pct, the gap math in BuildSlices, the Math.Max(1, …) floor on patients, the "Diğer" default for a missing species name and the "Hekim belirtilmemiş" default for vets all stay. So does the rule that the expense card only appears when expenses are positive, which leaves Stats with four or five cards.

A few edge cases matter. The species share still divides by the patient total, not by the sum of species counts, so the shares need not add to 100. If totalSpecies is missing or zero, the floor keeps the division safe. If byService is absent, Services stays empty, and if buckets is absent, BuildBars gets an empty array. Both behave as they did before, just for the right reason now. Subtitle reuses Range, so fixing the range keys fixes the subtitle too.

The same renaming runs through the other readers of this API. DashboardData has keys such as completed, waiting, vaccinationsDue, lowCount, todayInvoiced, todayCollected, today, user, displayName and list. StockData has rows, summary, totalBalance, overdue, due, and buckets with amount. PrintDocs has completedAt, startedAt, isCompleted, status, and the vaccination fields applied, due, name, lot and byName. These should move together, so no screen is left on the old names. The export section of ReportsData also probably reads summary fields, and that still needs a look so it matches as well.

A test should feed ReportsData a summary fixture that uses the new names and check several things. Range should show both dates. The Stats values for new patients and the "bekleyen" line should be filled. Bars should be built from the bucket amounts. Services should have one slice per byService entry. Species rows should carry their names and percentages against totalSpecies. A second fixture with totalSpecies of zero should confirm the division floor still holds, and one with zero expenses should confirm Stats has four cards.